The data access routines that load portal employee pension fund rows open a SQL connection and close it only on the normal path. If the stored procedure call or the load into the DataTable fails partway, the connection is left open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and make unrelated database calls stall or fail. All six select routines should release their connection on every path, including errors, while keeping their results, return values and current error handling unchanged.

Each of the six select methods follows the same shape. It gets a connection string from clsConnection, builds a SqlConnection and a stored-procedure SqlCommand, opens the connection, and loads the reader into the caller's DataTable. If no rows come back it sets blnSuccessful to false, and it calls cnn.Close() at the end of the try block. The procedures are spxSelectPortalEmployeePensionFund, the All variant, PendingUpload, PendingUploadWhereParentSent, PendingUploadByEmployee and PendingUploadByCompany. A catch (SqlException) follows each try.

The defect is where Close sits. It is the last statement in the try, so any exception thrown by cnn.Open(), cmd.ExecuteReader() or rdtPortalEmployeePensionFund.Load() skips it. If Open itself throws, no connection was acquired, so that case loses nothing. Once Open succeeds, though, a timeout, a missing procedure, a permission error or a failure during Load all jump to the catch with the connection still open. Nothing in the catch touches cnn, and cnn is out of scope there anyway. The pooled connection stays checked out until finalization, and under repeated failures the pool can run dry.

I could move the Close into a finally block. That would mean hoisting cnn above the try and null-checking it, and doing the same six times. Wrapping the SqlConnection in a using block within the existing try is simpler and reads the same in every method. Dispose runs whether the body completes or throws, and the exception still travels out to the same catch (SqlException) as before, so error handling and the bool return contract stay as they are. I'll leave the explicit cnn.Close() inside the block. Disposing an already closed connection is harmless, and keeping it makes the change easier to read beside the old code. I'll keep the scope to the connection and leave the SqlCommand as it is. The reader's lifetime is tied to the connection, and DataTable.Load probably closes it when it finishes in any case.

On edge cases, the empty-result path still sets blnSuccessful to false inside the block before Close, so "not found" is reported exactly as now. The comments about DataTable.Load merging into rows the caller already holds carry over unchanged. That behaviour is not part of this fix, and callers still need to clear the table themselves if they want only fresh rows. If GetConnectionString returns false, the code still goes on to build the connection just as today. I'm not changing that flow here. The strSQL assignment and the parameter bindings, including the (int) cast of enmPortalRowStatus, stay word for word.

Nothing outside these methods should need to change. The public signatures, the ref/out DataTable parameter and the return values are untouched. I should still check the rest of the class and its sibling data classes for the same open-then-close-at-the-end pattern, because insert, update and delete routines elsewhere probably have the same gap. Those belong in a follow-up rather than in this file.

A test should show that a failing call gives its connection back. One way is to point a method at a procedure name or parameter that makes ExecuteReader throw after Open, and call it more times than the pool's configured maximum size. Each call should return false through the SqlException catch, and none should block waiting for a pooled connection. The happy paths also need checking: a lookup that finds rows returns true with the rows loaded, and one that finds none returns false with the table left as the caller passed it.